The game has no shared place for its ad unit ids or the address of the server feed that supplies today's bundle, discounts and coin packs. The ad and feed-loading code needs these values, and a test host must be able to point the feed at a local file.

This file currently ends with enums such as DAILYGOAL and defines no ad unit ids or feed address. The new feed loader reads the feed address from a static holder, and the ad code probably reads the unit ids from the same place, so that holder has to exist before either compiles. I am putting it next to the enums as one static class. For the ad ids I use Google's sample test units, with testads set to true. The interstitial entries, testinter and OVER_ADS, share the same id.

I use static string fields rather than const because the scene builder overwrites FEED_URL with a file URI under the app's base directory before PackAPI starts. A const could not be assigned at all, so that overwrite would not compile. The built-in default points at a local web server, since the host always replaces it. When the fetch fails, PackAPI logs the error and the game keeps the data from its own tables. Other uses of these names elsewhere in the project still need a look. A test should check both paths. With a feed.json in place, the bundle id, the map, character and vehicle discounts, and the packs should reach MenuUI and ShopCoinUI. With no feed file, the game should start on its own data without throwing.